The area plate mesh comes out wrong for every ring except the first (and any whose index happens to match the last point). The start and end of the swept border are oriented from unrelated points. Every ring's border should join cleanly where it closes.

Right now the near and far points passed to PathMeshHelper.GetMeshData are picked from ppv using the loop index i. For i of 0, or i equal to ppv.Count - 1, it uses the second to last entry and entry 1. Otherwise it uses ppv[(i-1+Count)%Count] and ppv[(i+1)%Count]. But ppv is the ring's own closed point list, built from pp, which ends by repeating temp[0]. The sweep always starts at that first point. So i is not a position in ppv, and the wrap-around modulo shows it can even exceed the count. For most rings, near and far end up being arbitrary points, and the seam gets a wrong direction.

The fix is to drop the branch and always take ppv[Count - 2] as near and ppv[1] as far. Those are the true neighbours of the start point on the closed ring. Indexing by i with wrap-around is the wrong model here, so I won't try to patch it. This assumes each ring has at least two distinct points, which probably still needs a look. A test should build several rings and check that each seam's near and far match the neighbours of its first point.